The job tests share state and weak checks. The jump test accepts a barely-moved climber as a jump. The rope test may start with W still held. The button-lookup helper is private to one class, so the upcoming rule tests cannot use it. Each test should start clean and prove what it claims.

JobTests defines a private static Button helper that reads a named Button off Game. The new RuleTests class also derives from Play and will need the same lookup, so I am moving it into Play as an internal static helper and deleting the local copy. That is better than copying it into a second class. Play's cleanup also needs to put the rope back: restore rotation to 0 and restore ropeHandleCollider to the value captured after Initialize. Otherwise a swing in one test leaks into the next.

In the jump test, the assertion Pixels.Y < 600 comes one frame after the tap, so it barely shows the climber moved. I will let 40 frames pass and require Pixels.Y < 530, which shows a real rise. In the rope test, I will release W right after StartPlaying(1880), before PlaceAt, because W is probably still held from the start. The grab and the later jump tap should start from a clean key state.